In the trigger that runs when a task gets its first entry, the local that holds the "Develop" job status is called `defJobStatus1`. That name says nothing about what it holds. It is assigned to both the task and its project, so readers have to trace the query to understand it. It should get a descriptive name, and behaviour must stay exactly the same.

When `taskCount.Cnt == 0`, the code looks up the JobStatus whose `USR_JobStatusName` is "Develop". If there is none, it throws a ValidationException. Otherwise it sets that status on the task and saves the task. It then sets the same status on the task's project, and saves it, if the project's status is null or is named "Open". The value is known to be "Develop" only because of the query string, and `defJobStatus1` hides that. The trailing 1 hints at siblings that probably don't exist, which is unclear. I'm renaming it to `developJobStatus`, matching the status name it is queried by, and leaving the query, the null check, the exception message and the project condition untouched. The validation message text, spelling included, also stays as it is, so nothing user-visible moves.

Every use of the variable has to change together: the null check, the task assignment and the project assignment. Missing one would break compilation rather than behaviour, so the compiler covers that. A test should show that a task's first entry gets the "Develop" status on both the task and an "Open" or status-less project, and that a missing "Develop" status still throws.